A settings slider whose bar is not centred at its parent's origin lets the knob be dragged to the wrong limits. The knob stops at positions symmetric around zero instead of at the bar's actual ends, so it can leave the bar or fail to reach an end. The reported value then no longer covers the min-to-max range. The knob should be held to the bar's real extent on both horizontal and vertical sliders.

In the drag handler, the knob's local position moves by the drag delta and is then clamped to plus or minus half of mBarSize along the active axis. That clamp quietly assumes the bar sits at the local origin. The value calculation right after it does not make that assumption. It measures from mBarPos minus half the bar size and divides by the bar size, and the comment gives an example where the bar is at 0. When mBarPos is not zero, the clamp and the value formula disagree. The knob is clamped to a range shifted away from the bar, and currentVal can fall outside the min-to-max range or fail to reach one end of it.

The fix is to clamp against mBarPos plus or minus half of mBarSize on each axis, the same reference the value formula already uses. Then the knob's limits give exactly minVal and maxVal. I considered subtracting mBarPos from the knob position before clamping instead, but that would require reworking the value math too. Changing only the bounds is smaller and keeps the formula as it is. Both the x and y branches need the same change. mBarPos is probably set elsewhere, so I still need to check that it is filled in before dragging starts. A test should use a non-zero bar offset, drag far past each end on each axis, and confirm the knob stops at the bar edges and the value equals minVal and maxVal exactly.